Resetting the custom trend data is incomplete. When the reset runs for the fourth channel, the external error channel, its Bin 1 through 40 values are not cleared, so stale readings stay visible after a reset. All four channels should come back to zero.

ResetCustom loops over phase indices. For each one it zeroes `_customSum2` and `_customZeroCross`, then writes zero into 40 bins through `KernelMessageUtils.SetValue`, building the key as "Custom.Phase" plus (phaseIdx + 1) plus ".Bin" plus the bin number. That works for indices 0–2. At index 3 it builds "Custom.Phase4.Bin…", but the fourth channel is probably published under "Custom.ExternalError.Bin…", so the real bins are never touched. Depending on how `SetValue` handles an unknown key, the writes may also land on a key nothing reads.

The smallest fix is to choose the middle segment inline: "Phase" + (phaseIdx + 1) when phaseIdx < 3, and "ExternalError" otherwise. I'll update the comment to match. I still need to check that other code writing or reading these bins uses the same names, and that the loop really reaches index 3. A test should reset and then assert that Custom.ExternalError.Bin1 through Bin40 and all three Phase channels read zero.